The link checker client's GUI tests each repeat the same long expression to launch the app and locate the LinkCheckerClientForm. Every new test has to copy it, and any change to how the form is found would have to be made in several places. I want a single shared way to start the app in these tests, with the test behaviour left exactly as it is.

Today both CheckListsEachLinkAndTheCounts and AnOptionChangesTheNextCheckAndAnEmptyAddressStartsNothing build a GuiApp inline. They pass the LinkCheckerClientForm assembly and a lambda that picks the first open LinkCheckerClientForm from Application.OpenForms. The two expressions are identical, so this is plain duplication. The test class already has small private static helpers such as AddressBox and ToolBar, so I'll follow the same style and add a private static method that returns the constructed GuiApp. Each using statement then calls it.

I'm not turning this into a per-test instance field or fixture. The using blocks already tie the app's lifetime to each test, and that disposal pattern should stay visible where it is. The helper only constructs the GuiApp and has no other side effects, so disposal and form lookup behave exactly as before. No production code has to change for this file. Other test files are being tidied in a similar direction around the same time, but nothing there depends on this one. There is nothing new to assert. The existing tests should pass unchanged, and that is the check that the refactor kept behaviour identical.